The label button class doesn't compile: its caption methods are declared as overrides, but nothing they could override seems to exist above them. The project has to build again so the interface manager and the room-tile buttons can create and place captioned buttons. Callers shouldn't notice any other difference.

Right now `LabelButtonScript` marks `SetCaption` and `ReplaceCaptionInCenter` with `override`. That only compiles if `GameButtonScript`, or something further up, declares matching virtual or abstract methods. The same pattern shows up in `Label2DScript`, `HelpNodeScript` and `StarPanelScript`, so the base classes probably never declared these methods, and every such `override` stops the build. The fix is to turn these into the first declarations by marking them `virtual`. The bodies stay exactly as they are. New code relies on both methods: `CreateLabelButton` calls `SetCaption`, and `TileLabelButtonScript.SetTileForButton` calls `ReplaceCaptionInCenter`. Keeping them `virtual` lets subclasses override them later.

Deleting the modifier would also compile, but it would close off overriding. Adding abstract stubs to `GameButtonScript` would give every button a caption concept it doesn't need. I still need to check that `GameButtonScript` really has no virtual with these signatures, because if it does, `virtual` would hide it and trigger a warning. The check afterwards is that the project builds, a label button built through `CreateLabelButton` shows its caption at the given normalized position, and a tile button re-centres its caption after `SetTileForButton`.